The hero throne can only be reached in tests by building a controller directly and calling it on a throne. A player has no path to it. Tapping the player's own throne should offer a way to open a window listing the town's heroes and field an owned one, and after that a way to view the fielded hero. The feature should work through real taps in a running game, not only in isolation.

Right now the only coverage is a unit test, HeroThroneShowsItsFieldedHeroAndEveryHero. It creates a HeroThroneController on its own, sets throne.mStationHero by hand and calls Open. The building menu, BuildFunctionController, has only name, level and upgrade, so a player cannot get to the throne view. I'm adding ButtonStationHero to that menu, shown only when the chosen facility is a HeroThrone whose mTown is the player's town. I'm also adding ButtonHero for viewing the fielded hero. The throne view goes inside a new BattlePrepareController, which activates it when its Type attribute is the hero-throne type and the chosen facility is a throne. Close and Back both go through GameWorld.CloseBattlePrepare. The test scene also needs the prepare window and the throne view's parts built.

With the view reachable for real, the isolated test is redundant and works around the flow, so I'm deleting it. In its place goes a scenario test that loads a town with Duke among the training troops, taps the throne, and opens the window. It should check that "1/6" shows with no hero fielded, that MK2 is marked unowned and offers recruit but not station, and that fielding Duke sets mStationHero and the station icon. The hero button should appear only once a hero is fielded and should pass that hero to the Hero panel.